The circle-to-polyline routine still takes its segment count from the old geometry helper module. That module is being retired in favour of the shared helpers, so this routine has to read the count from the new source. The change must leave the generated points the same.

Right now the routine reads Geometry.GeoMath.DefaultDigits twice. It uses it once to work out the angle step, which is 2π divided by the segment count, and once as the upper bound of the loop that runs from 0 to count − 1. On each pass it calls PointOnCircle and appends px, then py, to singlevert. The code comment says a count of 36 gives a 10-degree step. Other parts of the same partial class are already moving to GeometryHelpers.GeometryUtils, including the Imports line. That leaves these two references tied to the old module, and they will break once the module is gone.

I'll point both uses at GeometryHelpers.GeometryUtils.DefaultPrecision. I'll keep the fully qualified form the code already uses and won't lean on the import. Both uses have to change together, because if the step and the loop bound come from different constants the circle won't close evenly. I still need to confirm that DefaultPrecision really holds the old segment count and is not some decimal-digit setting. If it is something else, the vertex count changes. A test should check that the circle produces that many vertices and that they are evenly spaced.